In the method that saves a user's app settings, the local variable holding the display name with its single quotes doubled is called `ddd`. The name says nothing about its contents, which makes the SQL-building code hard to read. It should have a descriptive name, with no change in behavior.

Right now the method takes `appSettingInfo.displayName`, doubles every single quote with `Replace("'", "''")`, and stores the result in `ddd`. That value goes into the `[displayName]` assignment of the update statement, which runs when `IsEntryExisting` finds the `ID` in `appSettingsTableName`. The other columns (`audioInID`, `audioOutID`, `videoInID`) are passed through `escapeSql` inline. Anyone reading the concatenation has to scroll back to learn what `ddd` holds, so I will rename it `escapedDisplayName`, which says both where it comes from and that it has been transformed.

I considered also switching this field to `escapeSql` for consistency with its neighbours. I am not sure that helper does exactly the same quote doubling, though, so I am leaving the `Replace` call as it is. That keeps the SQL text byte-for-byte identical. The variable is probably also used further down, for example in an insert branch, so every reference in the method needs renaming or it will not compile. A test only needs to confirm that a display name containing an apostrophe is saved exactly as before.